When the sales and sales-return date filters (SalesBeginDate, SalesEndDate, SalesReturnBeginDate, SalesReturnEndDate) are set, the data layer sends them to the database typed as text instead of as dates. The database then has to convert the text to a date, which can fail or compare wrongly depending on the value's format and the server's culture or language settings. This affects two query paths in the same class. The date filters should reach the database as real date/time values, so that range filtering is correct and consistent whatever the locale.

Today, in two places in this class, each of the four date properties is checked. One branch handles the case where the value is not supplied; otherwise an SqlCommonParameter is added with SqlDbType.NVarChar and the property assigned as its value, and after either branch parameterCount is incremented. Both places follow this same pattern for @SalesBeginDate, @SalesEndDate, @SalesReturnBeginDate and @SalesReturnEndDate, so the two query-building paths carry the same defect.

The cause is the declared parameter type. A date marked NVarChar is sent as a string, so the provider formats it as text and the server converts it back. That round trip depends on string formatting and the server's date-format settings, so a day and month can be swapped, the conversion can fail, or the comparison can become a string comparison. The columns these filters compare against are probably datetime, so the parameter should match that type exactly.

The smallest correct fix is to declare these eight parameters as SqlDbType.DateTime and leave the values and the surrounding branches alone. I could instead format each date into an unambiguous ISO string and keep NVarChar. That still relies on implicit conversion on the server and keeps the wrong type in the contract, so I would rather type the parameter correctly. I pick DateTime over DateTime2 or Date because that probably matches the columns. I should check the schema to be sure nothing relies on a time-of-day component being handled differently.

For edge cases, the properties are probably DateTime or nullable DateTime. If any is actually a string, the provider will have to parse it when the command runs, so I need to check the property types. The branch for a missing value is untouched, and I should confirm it still sends a null or omits the parameter in a way that fits a DateTime parameter. DateTime has a lower bound of 1753. A default DateTime.MinValue reaching the else branch would throw, so the null or empty check must catch that case. End dates used as inclusive bounds keep whatever time component they already carry. Typing them does not change the range semantics.

Nothing else in the class should need to change if the SQL text already compares these parameters directly with the columns. Any stored procedure or SQL that declares these parameters as nvarchar should be reviewed, since that declaration would undo the benefit. Tests should run both query paths with begin and end dates where day and month are ambiguous, such as the 3rd of the 4th month, under a non-US culture. They should check that the rows returned fall inside the range. They should also cover each filter left unset, so the missing-value path keeps working.